In the mail-merge field lookup, the code that strips the configured start and end delimiters from a field's text wraps each delimiter setting in a string interpolation that does nothing. The line should read plainly and behave exactly the same.

Today the field text comes from `document.GetText(field.CodeRange)`. It removes `MailVarDelimiterStart`, trims the result, then removes `MailVarDelimiterEnd`. Each delimiter is first put through `$"{...}"`, which only turns a value into a string. If both settings on `MailNetConfigManager.GetInstance` are already strings, that step adds nothing and hides the intent. I want to pass them straight to `Replace`. I am not touching the order of the replace and trim calls, the uppercase `sStatementPrefixThis` check, or anything after it.

Before I drop the wrapper, I need to confirm that both properties really are `string`. If either is a char or some other type, the interpolation is doing a conversion and the call would no longer compile or would pick a different overload. A null setting still throws in both forms, only with a different exception type. An empty delimiter throws in both. A test should check that a field code with a space-padded delimiter on each side still yields the same field name, so the `thisContact` detection does not change.